Collection-valued settings in the ontology designer do not pick up a value inherited from a parent the way string settings already do. When a setting of the same collection kind is inherited, its collection should serve as the default. Otherwise there should be no default.

The string setting proxy already has a GetDefaultValue that asks access.GetInheritedSetting for an inherited setting and uses it only when it is a StringSetting. The collection proxy base has nothing like that. It only has the abstract ExtractData and a cached collectionProxy, so an inherited collection is never offered as the default. GetInheritedSetting is moving from an out parameter to ref, and the string proxy is being updated for that as well. So here I initialise inheritedSetting to null before the call.

I'll mirror the string pattern. I check that the inherited setting is a CollectionSetting before casting, so a different setting type simply yields default(CollectionProxy), and so does having nothing inherited. Building the proxy goes through a virtual CreateCollectionProxy. By default it uses Activator.CreateInstance with only the extracted collection. A subclass whose proxy needs more than the collection can override it instead of having that logic buried in the default lookup. I still need to check where GetDefaultValue gets used and whether every concrete proxy type has a constructor that takes just the collection. Tests should cover three cases: an inherited CollectionSetting yields a proxy over its extracted data, an inherited setting of another type yields null without an invalid cast, and no inheritance yields null.